In the road alignment check, a curve element whose type is written with different capitalization, such as "Curva", is not recognised. It gets no radius and length report and no curve-limit checks. Curves should be detected no matter how their type name is capitalized.

Two branches in the element loop test el.Tipo.StartsWith("curva"). One sits in the part that checks lengths against LRmax and radii against Strade.getRmin. The other sits in the part that checks slopes against Imax. StartsWith with a plain string argument is case-sensitive, so a type like "Curva" or "CURVA" fails the test. That element then skips the radius message and the Rmin comparison entirely. The type string probably comes from input data whose casing is not controlled. Lower-casing el.Tipo before the prefix test is the smallest fix and matches the literal "curva" already in use. I could instead pass StringComparison.OrdinalIgnoreCase. Either works; I keep ToLower for readability and apply it identically in both places.

The sibling branches before each curve test probably compare el.Tipo case-sensitively too, and they still need a look for the same problem. A null Tipo would already throw on StartsWith, so that case does not get worse. A test should feed an element typed "Curva" and check that the "Raggio: … Lunghezza: …" message appears in both check sections.